Several level and control tests repeat the same two-line dance: play until some passenger has reached the entry and capture him. This copy-paste makes the tests noisy and easy to get subtly wrong. Tests should state "wait for the first passenger in" once, shared across test classes.

Right now each test in LevelTests (and likewise in ControlTests) declares a null Player, then calls Play with a lambda that assigns the first passenger from Passengers() whose HasReachedEntry is true, looping until that is non-null. The assignment-inside-a-condition idiom is clever but repeated verbatim, and it hides intent. Since both LevelTests and the control tests share the LevelTest base (ControlTests probably via HallTest), I'll put a protected static helper there that does exactly this wait and returns the passenger, and call it from every site.

Behaviour must stay identical: the helper still plays until a passenger reaches the entry, and returns the first such one, so timing-sensitive tests like the one that measures Time.time after entry under seed 3 keep reading the same moment. I keep the name short and descriptive so test bodies read as prose. No new test is needed; the existing ones exercising tapping and timing pin it down.